When a SQL task marked "alwaysRun" sends its final mail, the global ignore-exit-on-error setting is forced back to false afterward. That throws away whatever value was in effect before the mail step, and if sending the mail throws, the temporary setting is never reset at all. The setting should go back to exactly what it was before the mail step, whether or not sending succeeds.

When the last SQL task has alwaysRun set to true, the code may switch on Program.ignoreExitOnError if the task's own ignoreExitOnError is "true". It then marks isSentMail and calls RemoteTools.SendMail, and after that it unconditionally sets Program.ignoreExitOnError to false. This causes two problems. If the flag was already true before this block, perhaps set elsewhere for the run, it is silently cleared. And if SendMail throws, the reset line never runs, so the flag stays in the temporary state for whatever handles the exception or runs next.

My fix is to record the current value of Program.ignoreExitOnError before the task-specific override. Then I wrap SendMail in try/finally and restore the recorded value in the finally block. Restoring the saved value is better than keeping a hard reset to false, because a hard reset would still overwrite the caller's choice. A catch block would change how errors spread, and I don't want that. The finally block restores the setting and still lets the exception propagate. Tests should check three things: a prior true value survives, a prior false value survives, and the flag is restored when SendMail throws.